The IsIOAccess, IsIOAccessVisible, IsMonitor and IsMonitorVisible properties read and change the InterfaceType and EditStatus fields using bare numbers 1 and 2. A reader cannot tell which bit means monitoring and which means I/O access, or which bit controls visibility. The same values are easy to mix up or change in one place but not another. These properties should use the named meanings of those bits, so they are easy to check against the rest of the class. How they behave must not change.

Right now each of the four properties works on one bit. IsMonitor and IsIOAccess test, set and clear bit 1 and bit 2 of InterfaceType. IsMonitorVisible and IsIOAccessVisible do the same on EditStatus. The getters AND the field with the literal and compare the result to that literal. The setters OR the literal in, or AND with its complement. The logic is fine. The trouble is that 1 and 2 mean different things on the two fields. On InterfaceType they mean monitoring and I/O access. On EditStatus they mean whether those options are visible. Nothing in the code says this.

I want to use named constants for each field's bits rather than one shared pair such as "Bit1/Bit2". That keeps monitoring-interface separate from monitoring-visibility, even though both are 1 today. The names I plan to use are MonitoringInterface, IOAccessInterface, EditStatusMonitoringVisibility and EditStatusIOVisibility. Only this file changes, so these names probably already exist in the class. I still need to check that they are declared, that MonitoringInterface and EditStatusMonitoringVisibility equal 1, and that IOAccessInterface and EditStatusIOVisibility equal 2. Their type also has to work with the field types for `|=`, `&=` and `~`. An int constant against an int field behaves just like the literals. An enum or unsigned constant would need casts or could change how the complement behaves. I will leave the getters' comparison and the redundant ternary as they are, because only the literals are in scope here.

A test should confirm each getter still reads the right bit of the right field. It should also confirm that setting and clearing one property leaves the other bit of the same field untouched. For example, turning on IsMonitor and IsIOAccess and then turning IsMonitor off should leave InterfaceType at 2. The same pattern should hold for EditStatus.